When the same switch-content markup extension is used on several elements, only the first element reacts to the bound value. The others are driven through the first element instead of their own. Each element should toggle its own visibility independently.

Right now ProvideValue keeps a single shared binding. It assigns this.binding.Converter only when it is null, building a SwitchContentConverter around the first target's FrameworkElement. Every later call reuses that converter, and the comment even states this. When one extension instance ends up serving several targets, as it probably does in templates and styles, every target gets a binding whose converter points at the first element. So the other elements never switch themselves.

I'll build a new Binding for each target that copies Path from this.binding, give it a converter wrapping that target's own element, and return its ProvideValue. I won't reset this.binding.Converter on every call, because the shared binding may already be in use. Only Path is copied, so I still need to check whether other settings on this.binding, such as Source, ElementName, RelativeSource or Mode, are expected to carry through. A test should apply one extension to two elements and check that each one toggles on its own.